When the portal (COMEINPORTAL) cuts a skill short, the hero can be left broken. After a Flash dash the model stays hidden, the body stays kinematic and the dash weapon stays on. During Crescendo's rise, the weapon, swipe demo and guitar music still start once the rise ends. Aria of Persistence's ring keeps striking. Any interrupted skill should leave the hero whole and nothing of the skill running.

In the Flash skill, SuddenInterruptSkill stops the Surf coroutine with StopAllCoroutines. Surf's end is where the mesh, the hitbox and the weapon are put back, so stopping early skips all of it. Today only the FINISHBOSS branch of GameStateCallback turns the mesh and box2D back on and turns boxWeapon off, and it never resets rigid2D.isKinematic. I'll move that restore into SuddenInterruptSkill itself and add isKinematic = false, so every interrupt, the portal included, gets it. Then the FINISHBOSS branch only needs to call SuddenInterruptSkill.

Crescendo starts its payload in the OnComplete of the DOMoveY rise. I'll keep that tween in a field and kill it in DeactivateSkillComponent. Killing it does not fire OnComplete, so a late rise starts nothing. The trail is active only while the hero flies, so I'll use it to decide whether an interrupt calls stickmanController.EndFlyState. Instead of hiding the trail there, DeactivateSkillComponent should unsubscribe the swipe event. The silent-shout path always ends flight. For Aria, the strike coroutine has to stop and dynamicWeapon has to be turned off on every exit path, silent shout included.

The test should fire COMEINPORTAL in the middle of each skill. After Flash, the mesh should be on, the body not kinematic and the Flash weapon off. After Crescendo's rise, there should be no aura, hand or guitar music, and the hero should go back to running. After Aria, there should be no ring.